The grading analysis table shows rows that don't belong in it. It lists every marking grade, including subject-specific bands and inactive grades. It should count pupils only against the active overall grade bands, so the per-grade totals match the school's real overall grading scheme.

Right now BtnGenerate_Click fills TblGrades from every row in markinggrades. For each grade it counts the student_results_analysis rows for the exam whose rounded overall percentage lies BETWEEN To_P and From_P. The same table also holds subject-specific bands, which carry a non-empty Subject such as 'Maths', and it holds rows whose status is not 'Active'. Those rows appear as extra grades. Their overlapping ranges also mean one pupil can be counted in several rows. The overall percentage only makes sense against the overall bands. I restrict the query to rows with an empty Subject and a status of 'Active'. I do this in SQL rather than filtering afterwards, and the ordering by From_P stays as it is.

One thing to check is whether older rows might store a NULL Subject rather than an empty string. The comparison with '' would drop those. The test should insert three overall bands plus a Maths band whose 90–80 range overlaps grade A. It should then assert that only the three overall grades appear, each with the correct pupil count. I'll also update the doc comment.